Reading the configuration list through the cache sets the shared session to manual flush mode and leaves it that way. After that, changes made later in the same unit of work are silently not written at commit. Configuration reads must not swallow pending writes.

The configuration lookup rebuilds its cached items when none are cached or a refresh is asked for. To keep that read from flushing pending changes first, it sets base.Session.FlushMode to FlushMode.Manual and then lists the Configuration criteria. It never puts the mode back. Any caller in the same session, for example the system customization save, probably loses its later writes at commit. The fix is to remember the session's current flush mode before switching and restore it after the list call, so the read still avoids an early flush while commit behaves as before. A try/finally would also cover a failing query, and it is probably worth adding.

Separately, the customization save clears the configuration cache and then imports access rules, which clear the session. Those saved types need an explicit Session.Flush() before that point. A test should save a customization that changes a type's display name and check that the database row holds the new value.